The app no longer builds. Several calls still use old named-argument labels after parameters were renamed on shared services. In the promotion strip, the calls to the coordinator's placement selection pass the token under a name the method no longer accepts. The call sites need to match the current signatures so the build succeeds again.

PromotionStrip awaits _coordinator.SelectForPlacementAsync twice: once for Placement and once for FallbackPlacement, where it asks for desiredCount + merged.Count. Both calls pass the cancellation token as a named argument labelled ct. That label probably no longer matches the method's parameter, which now seems to be called cancellationToken. With a mismatched name the call will not compile. I could pass ct by position, but the parameters before it look optional, so a positional token could bind to the wrong one or fail to bind. Using the correct name keeps the intent clear.

The same kind of rename breaks other call sites. App.xaml's service setup needs apiUrl and usage, drops onContributePack, and one service file needs the Localization using. Behaviour should not change. The ConfigureAwait(true) continuation and the ct.IsCancellationRequested checks stay as they are. The real check is that the project compiles. A test could confirm that cancelling stops ApplyCards for both the primary and the fallback paths.